The Dasta4 model classes do not build. The name ValidationContext is ambiguous because both System.ComponentModel.DataAnnotations and obvaRel.Xsd are imported. The lock-free PropertyChanged add/remove accessors also probably fail to compile, because their loop condition uses a variable that is only in scope inside the loop body. These classes need to compile again without any change to validation or event-subscription behaviour.

This file imports System.ComponentModel.DataAnnotations, and probably obvaRel.Xsd further down. That puts two ValidationContext types in scope, so any reference to the bare name is ambiguous. I could delete the DataAnnotations import, but other attributes in the file may still need it, so I'd have to check that first. I could also fully qualify every use, but that touches many lines. A using alias inside the namespace that points ValidationContext at obvaRel.Xsd.ValidationContext is the smallest fix. A namespace-level alias takes precedence over types brought in by using directives, and because the target is fully qualified, it doesn't depend on the other imports.

In both event accessors, origValue is declared inside the do block. The while condition, judging by the comment about retrying until the exchange returns the value the handler was built from, most likely compares against origValue. In C#, that condition can't see a variable declared in the body. I'll declare origValue before the loop and assign it on each pass. The compare-and-swap semantics stay the same, because every iteration still rereads it from wrapperFunc.

The ilb type file has the same problem with eventBefore and needs the same fix. Other model files probably need a look as well. A test should confirm that the project builds, that Validate accepts the obvaRel context, and that concurrent subscribes and unsubscribes lose no handlers.